The IPC message type names no longer say what the messages do. For example, a group lookup goes out under "AuthRequest". The names should match each message's real purpose so that senders and handlers read correctly and are harder to mismatch. The GUID values on the wire must not change.

In this file, the request built from req is sent through App.Ipc.ConnectionManager.SendMessage with _Language_IpcId as the target and MessageTypes.AuthRequest as the type. The handler in SyncApplication answers AuthRequest by deserializing a GroupLookupRequest and replying with AuthResponse. So the message is really a group lookup, and the name suggests authentication that never happens. I am renaming the GUID fields in MessageTypes to match their roles, such as GroupLookupRequest and GroupLookupResponse, and keeping every GUID value as it is. That way, a process running the older names still talks to one running the new names.

Because the fields are renamed and not aliased, every reference has to move with them, or the build breaks. That includes the JoinGroup, LeaveGroup, ShowDownloads and ShowConnect senders and all the handler branches. The connected-state check and the InvalidOperationException stay unchanged. A test should pin the GUID values so they cannot drift, and check that a group lookup sent from here gets a GroupLookupResponse back.